The button that inserts by joining queries stores the person names exactly as typed, with surrounding spaces kept. The XML and Oracle buttons trim them. The same four entries should produce the same rows whichever insert job is used. Today only the Oracle job is checked against a real database, so the joining-queries and XML jobs on the NorthWind database can drift unnoticed.

In the joining-queries handler, each id goes through AddWithValue trimmed, as a string, and the server converts it to the column type. Each name goes in raw from the text box, and a comment there admits that this path differs from the XML and Oracle ones. So an entry like " AA " lands with its spaces. The fix belongs in the handler: trim every @PersonName parameter the same way the ids already are. I will not touch the column or normalise names when they are read back, because the other paths already trim on input and this one should match them. That leaves the comment about untrimmed names wrong, so it goes.

In the tests, PersonDataTests only knows the Oracle connection. I add a NorthWind connection, truncate its Person table in the constructor as is done for Oracle, and run the existing InsertJobStoresTheFourTrimmedEntries theory for btnInsertByJoiningQueries and btnInsertByXMLInput against NorthWind. The " AA " entry then pins down the trimming. The edge case is a non-numeric id. The Oracle job fails on the client with a FormatException, but this batch job leaves the conversion to the server. So the new test should expect a SqlException whose message contains "Incorrect integer value: 'x'", and should check that Rows(NorthWind) is still empty, so that a refused batch stores nothing.